The journal view in the DalroVik forms still calls its kernel members through the bare `NetKernel` prefix for the save-status check, the result text and the error log. Results should read in Russian ("Нет ответа", "Неверный ответ") rather than raw enum names. The kernel references should be spelled out in full so the view builds unambiguously and shows readable status text.

In ViewJournals, each journal row below 32 whose event is not null, while the column index is below the grid's column count, either shows its start and end when the result is `StatesResult.StatusSave`, or shows `NetKernel.ResultToString(result)`. The catch block logs through `NetKernel.Log.Message` with `LogLevel.Error`. These bare `NetKernel.` references probably no longer resolve cleanly in this namespace, since other files in the same work are trimming their using directives. Also, the kernel's text for a result isn't the wording we want in the tables. The form is getting its own static `ResultToString(StatesResult)`. It maps `NoAnswer` to "Нет ответа" and `NotCorrect` to "Неверный ответ", and falls back to `result.ToString()`.

So I qualify the status comparison and the logging as `PG.NetKernel.…`, and I route the text through the form's `ResultToString`. Qualifying in place is more local than adding a using for the whole file, which might clash with other names. The `StatusSave` branch, the 32-row and column-count limits, the null check and the back colour assignment stay unchanged. I should check that the `Log` and `LogLevel` calls elsewhere in the form resolve the same way. A test should pin that a `NoAnswer` event renders "Нет ответа", a `NotCorrect` event renders "Неверный ответ", and other non-save results render their enum name.